Several files in the domain-objects area have piled up using directives for namespaces they no longer touch. Some files still point at the old Belridor.Torlanor namespaces even though the surrounding code lives under Belridor.Gulliver. This clutter hides the real dependencies, slows reviews and makes assembly boundaries harder to reason about. The using lists should name only what each file actually uses, and everything should still build.

In this file the header pulls in DbAccess, ProjectDatabase, Properties, Utilities, DMXLogging, VirtualDeviceService.DataContract, TelsaTra.Interface.Dto.Filters, CommandHandlers, DomainEvents, Principal and others. As far as I can tell, none of their types are referenced in the body. What the file seems to rely on is System.Security.Cryptography, XML serialization, CoreInfrastructure.Logging, BusinessRules, Commands, Infrastructure, I18N and Newtonsoft.Json/Linq. I'm keeping those and dropping the rest. That isn't a rewrite, and it doesn't change behaviour.

The main risk is an extension method or an attribute that resolves only through one of the dropped namespaces. I'll rely on the compiler and the IDE's unused-using analysis rather than my own reading. Removing a namespace can also change which type an ambiguous simple name binds to, so I'll confirm there are no new ambiguity errors. The same cleanup runs across the sibling files, including moving the leftover Torlanor imports and namespace declarations over to Gulliver. Afterwards the project references for DbAccess or VirtualDeviceService probably deserve a separate look. No new tests are needed beyond a clean build and the existing suite passing unchanged.